The soft-param round-trip test assigns `PublicClass.SqlServer` a loopback IP and port, and that concrete server address then shows up in the test and in the connection-string assertion. The test should check the same round-trip and connection-string building without hard-coding a real network address.

Right now the test sets `PublicClass.Path` to a fresh temp directory. It confirms that `LoadLastSoftParamFromFile` returns false, then fills in SqlServer, ManageDbs, Language, Port and WindowMinimizing. Later it asserts on the restored values and checks that `DbHelperSQL.connectionString` starts with "Data Source=127.0.0.1,14330;Initial Catalog=Manage;". The server value is only ever used as a string that gets copied into the connection string. Nothing in this test appears to connect anywhere, so the address has no reason to be there.

I'll swap it for a plain placeholder, "srv", and change the StartsWith expectation to "Data Source=srv;Initial Catalog=Manage;" to match. The two literals have to agree. Otherwise the assertion that the Data Source comes from SqlServer fails. Losing the comma-port form does mean the test no longer covers a server string containing a comma. I think that is acceptable, because the formatting logic puts the value in as-is. Nothing else in this file needs to change.